When something goes wrong in the CompanyInfoEditor forms, such as saving, deleting or copying an event, or updating equipment-loan information, the error dialog tells the user nothing useful. It shows only a type name for the exception's data collection, not what actually failed. Users cannot report problems and maintainers cannot diagnose them from a screenshot. Every error dialog in these forms should show the exception's human-readable description. The existing dialog titles and the existing control flow after an error (returning, closing the form, returning false) should stay as they are.

Every catch block in this form calls MessageBox.Show(ex.Data.ToString(), title). Exception.Data is an IDictionary of extra key/value pairs. Calling ToString on it does not list its contents. It falls back to the default object ToString, so the dialog shows a collection type name instead of the failure. The titles vary ("エラー", "イベント削除エラー", "削除エラー01", "設備貸与等情報更新エラー", "段取りノート（イベント案内）送信エラー", "イベント複写エラー" and the TransactionAbortedException / ApplicationException ones), but the body is useless in all of them. The bug is the wrong member being read, so the fix is in the message argument and nothing else.

I'll pass ex.Message as the body. I considered ex.ToString(), which gives the stack trace and inner exceptions. That is too noisy for an end-user dialog. I also considered enumerating ex.Data, but that collection is usually empty for framework exceptions, so it would still show nothing. Message is what the title text already seems to expect. One wrinkle is that some titles contain a literal "{0}", like "TransactionAbortedException Message: {0}". They look like copied Console.WriteLine format strings and are never formatted. I'll leave the titles untouched so this stays a focused fix. With the message now in the body, the placeholder no longer hides anything important.

Edge cases: Message is never null for standard exceptions, so MessageBox.Show gets a string. For TransactionAbortedException the useful detail is often in InnerException, and Message alone may just say the transaction aborted. That is still far better than the current output, and I'll note it as a possible follow-up. The behavior after each MessageBox.Show stays the same: the return, return false, this.Close() and fall-through paths are unchanged. Handlers that only swallow SqlException without a variable are not affected.

The same copy-pasted pattern exists across the project. The member registration form, the SS事業名中 and SS事業名小 editors and other forms all use e.Data.ToString() or ex.Data.ToString() the same way, including the catches that name the exception e instead of ex. I'll change them all together so error reporting is consistent, and search the whole solution for "Data.ToString()" to make sure none are left.

For testing, the catches sit inside WinForms event handlers, so automated coverage is awkward. The thing to pin down is that when an operation throws an exception with a known message, the dialog body equals that message and the title is unchanged. If the MessageBox call can be reached through a thin wrapper, a test can assert the arguments. Otherwise I'll check by hand, for example by forcing a database failure during an event delete and confirming the dialog shows the real error text under "イベント削除エラー".